The private counter in Advertising is named IMobileViewInterval, yet it counts ShowIMobileInst calls and is compared against Define.IMOBILE_VIEW_INTERVAL, which is the actual interval. The near-identical names make the throttling logic easy to misread. The field's name should say what it holds, and behaviour should stay exactly the same.

Right now ShowIMobileInst increments a static int called IMobileViewInterval. When the value reaches Define.IMOBILE_VIEW_INTERVAL or goes past it, the method resets the field to zero and calls IMobileSdkAdsUnityPlugin.show with Define.IMOBILE_INST_SID. The doc comment already calls the field a count of calls since the last full-screen ad. Its name, though, matches the threshold constant almost exactly, so a reader could take the comparison to be between two configuration values. I am renaming the field to IMobileViewCount and leaving the increment, the >= check, the reset and the show call untouched. That keeps this a pure rename.

The field is private, so no uses outside this class need a check, and nothing outside can depend on it. Other places with unclear names, such as go2 and iconPary in other files, get the same kind of rename. A test should pin down that the ad shows on the interval-th call and not before, and that the count starts over after it shows.